In the opinions-and-requests confirm view model, the local that holds the feedback request sent to the service is called `optionList`. It is a single request model, not a list of options, so the name misleads readers of the send logic. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

When the user confirms, the code builds one of two request objects. If `AppCacheService.IsNoAuth` is false, it builds an `OpinionsAndRequestsRequestModel` and passes it to `RegistOpinionsAndRequestsAsync` together with `Session.Id`. Otherwise it builds an `OpinionsAndRequestsNoAuthRequestModel`, which carries `SettingsService.NoAuthParentSerial`, and passes it to `RegistOpinionsAndRequestsNoAuthAsync`. Both branches store the object in a local named `optionList`. That suggests a collection, which is probably left over from copied code. I am renaming it to `request` in both branches, since that says what the object is and matches the model type names. The same kind of cleanup is being done in other view models and views, where locals such as `awsService`, `language`, `requestLimit`, `temp` and `getData` get names that fit what they hold.

The two locals sit in separate branch scopes, so giving both the same name causes no conflict. The rename stays inside this method: no property, binding or public member changes. Behaviour is meant to stay exactly the same, so no new test is needed. The existing submit path should still compile, and the same request should reach the service in both the authenticated and no-auth cases.